In expressions, a controller's operating mode can only be compared against raw numeric codes. Users want to write readable conditions such as "mode_selection equals MDI" for Okuma THINC and Focas machines and have them evaluate correctly. For that, the mode names need to resolve to the same codes that mode_selection reports. The Okuma integration test should also cover a mode-based condition against the simulated gateway.

The Okuma variable lookup already returns fixed values for constants like the status codes, but the mode names AUTO, MDI and MANUAL do not map to anything. Because of that, a condition comparing [OkumaTHINC.mode_selection] with [OkumaTHINC.MDI] cannot hold. I want each mode constant to return the literal code that OkumaTHINCWrapper.GetModeSelection produces: 0 for AUTO, 1 for MDI, 3 for MANUAL. A comment will tie the two together so they stay aligned. Focas works the same way, with MDI, MEM, EDIT and JOG matching the aut codes from GetMappedControllerMode. Keeping these as constants the poller resolves, rather than teaching the expression engine mode names, follows the pattern the lookup already uses for status values.

In the Okuma gateway test, I set Machine_Operation_Mode to "MDI" on the simulated gateway before starting it, so the very first poll sees MDI. I add the mode equality to the existing condition. I then wait for both mode_selection and MDI to read "1" before bumping the part counter. That pins down that the live mode value and the constant come out equal. It also confirms the condition still fires on the part_count_1 change.